The survey panel and the dialogue panel each build their own copy of the same dialogue controls: the teletyped NPC line, the continue button and the response menu with its button prefab. The two copies can drift apart when one is fixed and the other is not. Both panels should build these controls in one place, and their object names should stay distinct.

The survey panel's builder creates a `Teletype` on a "Survey Line" text with a white caret. It adds a `DialogueContinueButton` whose `Button` is wired to `OnClick`, plus a "Continue" label. It makes a `DialogueResponseButton` prefab under `Prefabs` with a `Button`, a `ResponseClick` and a label. Then it fills `panel.uiControls` with a `DialogueSubtitle` and a `DialogueResponseMenu` whose container is a `CanvasFader`. The dialogue panel does the same with unprefixed names. I am moving this into one `DialogueControls(Transform, prefix, line)` helper that both panels call. The line name is its own parameter because "NPC Line" and "Survey Line" do not follow a prefix pattern. The dialogue panel passes an empty prefix, so its object names stay as they are.

There is one edge case. The survey response prefab is named "Survey Response" today and becomes "Survey Response Button". The other survey names keep their current form. I still need to check whether anything looks that prefab up by name. Both response prefabs still sit under `Prefabs`, so distinct prefixes matter. A test should build both panels and check three things: each continue button's onClick reaches `OnClick`, each menu has its prefab and container set, and the survey and dialogue objects have distinct names.